Automation facts describe a turnout's position with a "normal" flag and a counter with a count and a "present" flag. The rest of the automation speaks of a turnout being reverse and a counter having a value and an on state. The facts should use that same vocabulary, so conditions that read them cannot quietly invert or misread a position or counter state.

Today OrganizationSimulationAutomationFacts keeps turnouts as a (Known, Normal) tuple, keyed by ordinal case-sensitive strings, and counters as (Int Count, Bool Present) keyed by Guid. The meaning of the bool is therefore "is normal", and the counter's bool is named for presence. That framing differs from how the conditions that consume these facts probably ask their questions: whether a turnout is reverse, and what a counter's value is and whether it is on. Each place that fills or reads the facts has to translate, and a missed negation flips a turnout's reading. I am changing the tuples to (Known, Reverse) and (Value, On) and leaving the dictionary keys and comparers as they are.

Renaming Normal to Reverse is more than a rename. Every writer has to store the inverse of what it stores now, and every reader has to drop or flip its negation. An unknown turnout should keep Known false whatever the bool holds. Fact population and condition evaluation both still need a look. Tests should pin that a turnout observed reverse yields Reverse true, one observed normal yields false, and a counter's value and on state come through unchanged.